The two message helpers, ShowMessage and ShowErrorMessage, each build the same display text twice, once for the thrown exception and once for the message box. This repetition makes them easy to change inconsistently. The exception text and the dialog text should always match. The rule that text without arguments is shown unformatted should be easy to see.

Both helpers build the text in the same way: FormatFileName(fileName), a colon, and then the message. The message is passed through string.Format only when list has entries, so a message containing braces and no arguments is not treated as a format string. This expression is written out twice in each method. One copy is in the exception thrown when isShowMsgBox is false, and the other is in the MessageBox.Show call. Four copies of one rule invite drift. If someone edits one branch, the exception and the dialog could start to disagree.

I will compute the text once in a local at the top of each method and use it in both branches. I will also add a short comment saying that formatting happens only when arguments are given, so nobody "simplifies" it into an unconditional string.Format that would throw on literal braces. I am keeping the two methods separate rather than merging them, because the error variant passes a title, buttons and an icon. Behaviour should stay identical. A test could check that a braced message with no arguments is thrown unchanged, and that a message with arguments is formatted and prefixed.